Localized labels for status lists and combo boxes are fetched through several different resource manager calls. Some code uses GetString, some GetMessage, some GetTextResource, and this office management status list uses a method whose name is unclear. Each takes a key and a fallback, but nothing shows that they are meant to behave alike. A reader cannot tell which call to use, or whether the labels resolve the same way. All of these label lookups should go through one clearly named call so they read and behave consistently. The codes, their order and the fallback texts should stay the same.

The status list builder here returns three ItemCombobox entries, DRAFT, INPROGRESS and FINISH, in that order. Each label comes from garreriaMain.ResourceManager through a method with an unclear name. The first argument is a key built by combining a helper-returned string with the status code. The second argument is a fallback text. Elsewhere the same kind of lookup is spelled GetString(rsid, name), GetMessage(key, default) or GetTextResource(code, key). That gives four spellings for what is probably one operation: look up a label and return the fallback when nothing is found. The problem is readability and consistency rather than wrong output, and the unclear name here is the worst case because it says nothing about what it returns.

I will route every such call through one method, GetLocalizedText, and keep each call site's arguments exactly as they are. I could instead promote one of the existing names, but each has a drawback. GetString is generic, GetMessage suggests message boxes rather than labels, and GetTextResource is only used in one customer module. A new descriptive name is clearer than any of them. Keeping the argument order unchanged matters most. In the JALMETEC lists, the code is passed first and the resource key second, and a comment there documents that. This is the opposite of the Job_Tran_Status calls, which pass the group name first and the code second. Reordering anything would quietly swap keys and fallbacks, so this change only renames calls.

The main risk is that the old methods may differ in subtle ways, such as how they treat a missing key, an empty result or the current language. I still need to check that the resource manager exposes GetLocalizedText with behaviour matching each old method. I also need to decide whether the old methods stay as thin forwarders or go away, which depends on the call sites in the other files being converted.

Tests should check that each list keeps its codes, count and order, for example three entries here and in GetStatusEmergency. They should also check that labels resolve to the resource text when a key exists. When a key is missing, the label should fall back to the second argument, such as "Đang là cơ hội" for IS_OPP. A test on one status list and one DataTable builder would catch any mismatch in fallback behaviour.